The market visitors command returns only one visitor, even when the request asks for several. The server sends a list of visitors in "data", but only the first one is read and the rest are dropped. Every visitor in the response should come back, up to the requested Amount. A visitor that arrives with no offers, or with no offers array at all, should not break parsing. It should be treated as having no dwell time left.

Right now ProcessResponse reads data[0] and builds a single MarketVisitor from it, even though each entry of "data" describes its own visitor. The fix is to loop over every entry of data and run the existing per-visitor parsing on each one. Each visitor gets added to the same list, so the result holds as many visitors as the server sent. I'm keeping the parsing body as it is rather than pulling it into a helper. That keeps the change small, and the per-visitor logic doesn't need to change.

Looping over every entry means any malformed visitor now matters, not just the first. Two problems in the offers handling stand out. First, offers.Length is read without a null check, so a missing offers array would throw. Second, when the offers array is empty the placeholder MarketOffer stays in place, and DwellTime.Value is read while it has no value, which throws. I'll guard the loop with offers != null. I'll also use DwellTime.GetValueOrDefault() so a visitor with no offers gets the default dwell time, which I'm reading as "already gone". The MarketVisitor side still needs a check that it really treats that default that way. Dwell time still comes from the last offer in the array, and I'm not changing that.

The doc comment has to say that each entry is one visitor. Tests should cover three cases:
- a response with several entries returns all of them, in order;
- a visitor with an empty offers array parses with the default dwell time;
- a visitor with no offers key doesn't throw.